In the color grade list, searching by name only finds entries whose names are stored in upper case. Typing "azul" does not find "Azul". Search should ignore letter case so users find colors regardless of how the names were entered.

AplicaPesquisa is the row filter. It trims and upper-cases ListaBaseTela.TextoPesquisa, then accepts a row when that text is blank or when nome_grade_produto_cor contains it. The name is compared as stored. Because the needle is always upper case and Contains is case-sensitive, a name only matches when it holds the search text in upper case. Mixed-case names like "Azul Claro" do not match a search such as "azul". The comment above the method even describes this.

The smallest fix that keeps the upper-casing the method already does is to upper-case the name before calling Contains, and to update the comment to say matching now ignores case. An overload of Contains or IndexOf that takes a StringComparison would also work. I'll mirror the existing ToUpper so both sides are normalized the same way, including the current culture. A null name already throws when the search text is not blank, as the existing comment notes. That behavior still needs a look separately. A test should check that lower-case, mixed-case and upper-case searches all find a mixed-case name, and that blank or whitespace-only text still matches every row.